The sample application no longer builds against the current SimpleGraphic library. The attribute editing tool still refers to element types by short names like Icon, Image, Polyline, ArcRect, Group, Line and Point. The library's SGElementTypeEnum now names its members elementPointSimpleType, elementImageType, elementPolyLineType and so on. As long as these names disagree, the sample cannot be compiled or run. Once the names match again, the editor should keep showing each element's type-specific properties (point, image, polyline, polygon, arc rectangle, text, group, circle, ellipse) as it did before.

The tool looks at the selected element's SGElementTypeEnum value. In one switch it picks the matching element interface, such as ISGPointSimpleElement, ISGImageElement, ISGPolylineElement, ISGPolygonElement, ISGArcRectangleElement, ISGTextElement, ISGGroupElement, ISGCircleElement or ISGEllipseElement. It then reads that interface's properties with GetProperties() and adds them as inner attributes. The case labels use the old short member names. The main form I'm writing switches on elementPointSimpleType, elementImageType, elementPolyLineType, elementArcRectangleType, elementEllipseType and elementCircleType. So the enum has probably been renamed, and every old label here fails to compile.

The fix is a one-to-one relabelling. Icon becomes elementPointSimpleType, Image becomes elementImageType, and Polyline becomes elementPolyLineType. Polygon becomes elementPolygonType, ArcRect becomes elementArcRectangleType, and Text becomes elementTextType. Group becomes elementGroupType, Circle becomes elementCircleType, and Ellipse becomes elementEllipseType. Each case body stays as it is, because the interfaces they reflect over have not changed. I prefer this to adding a translation layer or an integer cast. The main form already uses the new names directly, and a shim would only hide which library names are current.

Line and Point are empty cases that just break. I drop them rather than try to map them. I'm not aware of new members that correspond to them, so that still needs a check in the enum. In any case, an element type with no matching case already gets no inner properties, so removing empty labels changes nothing for those types. The polygon mapping also deserves a second look. The main form has no polygon case, so I should confirm that elementPolygonType really exists with that spelling.

I should also search the rest of the sample for remaining uses of the old names. The same rename probably affects other tools and forms besides this switch. A test should build an element of each handled type, run it through the attribute editor, and assert that the interface's property names appear among the inner attributes. That pins down each case label pairing with the right interface. A text element case would catch a mix-up between text and the other point-based types. Compiling the sample at all is the first check.